On the list of documents still to be issued, when the list is opened for exported products, the export product type combo should be filled once the form appears. It should preselect the type the list was opened with, or the enum default if none was given. Today the combo stays empty, so the user cannot see or choose which export type the export screen will use.

The form keeps a nullable ProductValueBuyType. The combo's SelectedIndexChanged handler copies the chosen export type into that property and into the grid's own ProductValueBuyType. Nothing fills the combo for the ExportProduct list, so that selection path never starts. I am adding a Shown handler that checks _gridListOfMustBeDocumentType. Only for ExportProduct does it call FillCmbExportProductType, passing ProductValueBuyType.GetValueOrDefault() so a null falls back to the enum's default.

I am using Shown rather than the constructor or Load. The grid's list type is now a settable property, so it can still change after construction. Shown also runs after the caller has set ProductValueBuyType. The handler still has to be wired to the Shown event in the designer, and FillCmbExportProductType needs a look to confirm it selects the passed value. A test should check two things: other list types leave the combo alone, and a null type gets the default selected and pushed to the grid.